The playfield bounds are hardcoded as bare literals all over the scripts: 8.94 for the right edge, 1.05 and -3.56 for the top and bottom of the ground band, 0.6 for the middle, -1.3 for the spike line. The PregnantBabyZombie landing-point clamp is one of these. If the scene layout changes, every copy has to be found and edited by hand. The values should be defined once and kept consistent everywhere.

PregnantBabyZombie picks a random landing point around its current position. It caps x at 8.94 on the right and keeps it at least half a collider width right of MainBarrier's right contact point. It caps y at 1.05 on top and keeps it half a collider height above -3.56 at the bottom. The same 1.05 also appears in the fence, mine and aim placement checks, -3.56 in the fence checks, and 8.94 in RandomFlyBonusCarrier. Any drift between these copies would let a zombie land where obstacles can't be placed.

A local constant in each class would still duplicate the numbers. So I'm referencing one shared set of static values on a CoordinatesManager. This file uses rightGroundEdgeCoordX, topGroundCoordY and bottomGroundCoordY. The other scripts also use middleGroundCoordX and middleGroundCoordY. The conditions themselves stay the same: >= for the caps, <= for the lower-edge checks, and the barrier-based left bound is untouched. Behaviour is preserved only if the manager holds exactly the old values, so I need to confirm those fields carry 8.94, 1.05, -3.56, 0.6 and -1.3. The comments still quote the literals, which is fine as documentation, but they may need refreshing if the values change. A useful test fixes the random offset at an extreme and asserts the landing point clamps to the manager's edges.